The ranking panel test covers my national rank and the celebrity tab, but not what happens when I go back to the level tab. My own place should show again in that tab's label, filled in and visible. A regression here would go unnoticed.

The existing test opens the ranking panel, checks that the national tab writes my rank into m_myRankGuoJia using the FormatMyRank text, then switches to m_mingren and compares the rows in m_txt_zhanli. Since the national tab uses its own label, the level tab's m_myRank is probably hidden or left stale while other tabs are active. Nothing verifies that it is restored when the player returns. That round trip is the case most likely to break, so I want the test to pin it down.

I extend the same test instead of writing a new one, because the state I care about only arises after the earlier tab switches. I click m_allButtons/0 and look up m_myRank. The text may be filled in after a server reply, so I wait with MoveTests.Frames until it is not empty rather than asserting at once. Then I assert the label is enabled. I leave the exact text unchecked because the level rank value is not set up earlier in the test. No production code changes.